When the shared content fetch fails, the keys it sent stay in the pending queue. Asking for that content again later never fetches it, so the page keeps missing text such as a domain's loading-error message. Content whose fetch failed should be fetched again the next time it is requested.

Today GetContent in ContentRetrieverBase sends the whole ContentRequests queue to GetContentByKeys. On failure it only notifies the error, and its own comment says the whole queue stays for the next fetch. After the first render, though, a later request for one of those keys probably sees it already queued and does not fetch it again, so the content never arrives. My fix is to remove the sent keys from the queue on failure, so a fresh request fetches them. I snapshot the sent keys first, because keys can be queued while the call is awaited and must not be cleared or judged by this fetch. For the same reason, the "not found" warning should consider only the keys that were sent. I also set _hasRendered before the first fetch rather than after, so a key requested during that fetch is fetched on its own instead of waiting in the queue.

The test should make GetContentByKeys fail and render a ContentSkeleton for "DomainViewErrorLoading". It should check that the error notice appears and the text is absent. Then it should render the skeleton again and confirm that "This domain could not be loaded." appears.